Link exception rules duplicate the fields and constructor logic of the general search exception rule: the id, the regex pattern, case sensitivity and the exclude flag. The two can drift apart and can't be handled uniformly. Link rules should be a kind of search exception rule that only adds their source page.

Right now CLinksExcept declares its own private Guid m_nId plus m_sRegExp, m_bCaseSensitive and m_bExcept. Its constructor parses sId into a Guid and assigns the rest. The only thing specific to link rules is m_sSourceURL. CSearchExcept already takes the same four constructor arguments in the same order, so the duplication is pure copy. I'll make CLinksExcept derive from CSearchExcept and chain the constructor to base(sId, sRegExp, bExcept, bCaseSensitive). I'm not adding an interface or a shared helper, because inheritance is what lets link rules go through any code path that already takes a CSearchExcept.

I still need to check that CSearchExcept exposes these fields with the same names and with public or at least protected access. Callers that read m_sRegExp or m_bExcept on a link rule would otherwise break. The private m_nId becomes the base's. A malformed sId should still throw from the Guid parse, now inside the base constructor. Other files that construct or consume link rules probably need a look. A test should build a CLinksExcept and check that the regex, case flag and except flag match the arguments, and that m_sSourceURL stays independent.